The code that writes grammar-driven citations back to text casts each stored part to int before formatting it. It does this for the selector check, for the digit output and for the lower-case letter output, at both sub-levels. The stored parts are meant to be plain integers, so these casts only add noise and hide the real type of the data. I want the formatting written against that type directly, with the text produced for every citation staying exactly the same.

When the second and third levels of a citation are built, the selector is read from values[1] or values[3] and its part from values[2] or values[4], with an (int) cast on each read. Selector 0 writes the part as invariant-culture digits, whatever numeral the citation used. Selectors 1 and 2 both go through AlphabeticNumerals.ToLowerCaseString. The matching formatter in the other file already compares coll[1] to 0 and calls coll[2].ToString with no cast. Only its calls to ToLowerCaseString still cast. So the element type is probably int already, or is becoming int with the related changes, and the casts do nothing.

I am dropping the casts and keeping the branching as it is. Two other options are tempting: merging the selector 1 and selector 2 branches, which do the same thing, or changing how selector 0 renders roman-numeral citations. Both would change structure or behaviour and mix a separate decision into a type cleanup. I make the same cast removal in the other formatter so the two agree. I still need to check that the values collection really gives back int, because if it gave back a wider type the ToLowerCaseString calls would no longer compile. I should also look for any other place that casts these elements.

A test should format citations with selectors 0, 1 and 2 at both sub-levels. It should confirm the output is unchanged: digits for 0, lower-case letters for 1 and 2, and digits for a part that was read from a roman numeral.